Two problems with the ClickATell gateway. First, when it is set to use the new API, the login test still fails unless a user and password are filled in, even though that path only needs the API id. Second, scheduled messages go out at the wrong time whenever the server is not at UTC+2. Both should work regardless of how the gateway is set up or where it runs.

TestLoginSuccess returns false as soon as any of api_id, user or password in options.Credentials is empty. When options.UseNewApiUrl is set, those user and password values probably aren't used, so insisting on them makes the test fail for a valid setup. I'll keep api_id required in every case and only require user and password when UseNewApiUrl is false. It's worth checking that the Credentials dictionary always holds the "user" and "password" keys. Otherwise the old indexer would throw, and when UseNewApiUrl is set the new check no longer reaches those lookups.

For scheduling, scheduledDeliveryTime is built from DateTime.Now with a fixed +0200 suffix. That is only correct on a host whose local offset is exactly +2, and it breaks across daylight saving changes. The comment says the API rejects a Z suffix, so I'll keep the explicit-offset form and switch to DateTime.UtcNow with +0000. That sidesteps local time zones completely. Tests should cover two things. The login check should pass with only api_id when the new API is in use and fail without user or password when it isn't. The scheduled timestamp should equal UTC plus delayMinutes with a +0000 suffix.